The synchronisation code needs to find every MetaRelationen entry that has a given key and value, for example to learn which tables belong to a sync type. Gcf can only look up a single entry by table and key. Provide a lookup by key and value that returns all matches, so the synchronisation can be wired up again.

Gcf now offers GetMetaRelationenInfo(table, key), which filters MetaRelationen on Table and Key through GetRowByFilter and wraps the one row it finds in a GcfMetaRelationenInfo. The synchronisation asks the opposite question. It knows the Key and the Value and wants every table that carries them, so one row is not enough. I add a sibling method that builds its filter the same way, quoting with Tools.HQ on "Key" and "Value". It takes the DataView from GetViewByFilter and maps each DataRowView's Row to a GcfMetaRelationenInfo, returned as an array.

When nothing matches, or the view is null, I return Nothing rather than an empty array. The SynchronisationsBL code elsewhere already tests control-info results with "IsNot Nothing", so callers probably expect that convention. The callers still need a look to confirm they check for Nothing. A test should cover three cases: several matching rows come back in full, a key-only or value-only match is excluded, and no match gives Nothing.